The hint-zone trigger code has two misspelled private helpers. One is named as if it checks being "BLocked", with a stray capital L. The other is named as if it reports a "hit" zone, though it sends the hint zone-enter message. The misleading names make the trigger logic harder to read and search. Please correct the names. Behaviour must stay exactly the same.

The component tracks whether the player is inside and whether an enter has been reported. On trigger enter, on trigger exit and in its per-frame update, it asks IsBLockedByInteraction whether an unfinished interaction should hold the hint back. When nothing blocks, ReportHitZoneEnter sends MessageID.Hint.ZoneEnter and sets m_IsEnterReported. The name "Hit" suggests a damage or hit zone, which is wrong, and the capital L in "BLocked" is a plain typo. I'll rename them to IsBlockedByInteraction and ReportHintZoneEnter. I'll also fold the temporary "blocked" variable into a direct return of the negated IsFinished, which gives the same result.

Both methods are private, so every caller should be in this class: the enter, exit and update paths. Still, I'll search the project for the old names, for example in reflection strings or other files in this change. A test should show that enter and exit messages still pair up. No enter is sent while the interaction is unfinished, and the enter is sent once it finishes. An exit while blocked still sends nothing.